The shop and share tests each build the same scene by hand: a message text with a StoreMessage, a main camera, and a button placed in front of it. The menu tests repeat the click-where-the-camera-sees-it arithmetic. Shared test helpers should replace this copied setup so new button tests stay short.

Both tests make a "Message" TextMesh with a StoreMessage, a "MainCamera"-tagged camera, and a button at z = 10. They then turn the button's world position into a screen point and flip y against Screen.height before calling Host.Click. MenusBase.Tap does the same conversion through Cam.camera. I'll put one builder in World that returns the class_button and hands back the message through an out parameter. A second static helper will press any component by looking up the main camera by tag, so it needs no camera field. Tap then becomes a static call to that helper followed by Host.Frame. This relies on the camera MenusBase uses being the one tagged MainCamera, which I still need to check.

The tests also set textureTag, the tween arrays and onClickPassingTag to empty, and the builder won't do this. I need to check that class_button works without those fields being set. The tests should keep their asserts on the message text and the PlayerPrefs values unchanged.